Applying the main fuel scale in the fuel scaling script can write a byte to the ROM that is out of range. Also, every Apply rewrites the ROM value, even when scaling is disabled or the percentage has not changed. The main fuel value should be written only when it actually changed, and it should always fit in a single byte.

Right now btnApply_Click sets the scaling-enabled state. It then always converts dlg.MainFuelScale with calcByte, which is real*128/100, and passes the int result to setByte at mainAdd. Large percentages give values above 255. The int also goes straight into setByte, while other scripts in the project are moving to explicit byte casts for setByte, so this call probably needs the same cast to keep compiling. And an Apply with scaling off, or with an unchanged value, still rewrites the byte and round-trips it through calcReal, which can shift the displayed number because of integer rounding.

I'll clamp inside calcByte with Math.Min at 255. That way the dialog shows the clamped percentage after calcReal. Masking the value with a cast instead would make it wrap silently. I'll cast to byte at setByte. Before writing, I'll return early when scaling is disabled or when MainFuelScale equals calcReal of the current ROM byte. A test should check the clamp at the top of the range and that the ROM stays untouched on an unchanged or disabled Apply.